A form XObject's marked content is mixed into the page's element tree. Its elements hang directly under the form's element, so there is no separate context that carries the form's own StructParents and answers MCID lookups for the form. A form's MCIDs belong to the form's own structure parent, not the page's. They should be looked up in a context that belongs to the form, while page lookups stay unaffected. The form should sit in the page tree as a single drawn item. It still needs usable bounds in page user space, so callers can walk forms the same way they walk other content.

Today `WatermarkPainter` is an `ElementCollection`, and it stores its own `Transform` and `Clip`. When `ElementTreeBuilder` meets a Do on a form, it builds a nested builder whose container stack starts at the painter. The form's elements therefore land as the painter's children. The nested builder is given the form's StructParents, but the result is thrown away into the page tree. `RenderContext.Find` has to skip collections where `IsForm()` is true, so a form's MCID doesn't collide with the page's. As a result, nothing can ever find marked content by MCID inside a form, and no context records the form's StructParents.

I'll give the form its own `RenderContext`. The private builder constructor will push its own context's root instead of a target, and after processing, the painter will keep `form.Context` as its key object. The painter then becomes an `ElementSource` (a content item), with transform and clip going through the base constructor. Its bounds come from the content's collection, which is already in page user space because the nested state's transform is the form matrix times the drawing state. Once the painter is no longer a collection, `Find` can drop the `IsForm` exclusion. I'll also add helpers on `ElementChild` to tell content items from containers and cast between them, plus typed getters on `ElementSource`. The `GetText()` getter would clash with `ColoredElement.GetText()`, so that method becomes the `UnicodeText` property, and the existing test needs to follow it.

The test should draw a form with matrix translate (5,5) and StructParents 7 under a `2 0 0 2` cm, holding MCID 4 around a 0..10 square. It should assert that the first page child is a form content item, the form context reports 7, the page finds nothing for MCID 4, and the form context finds a single path with bounds 10..30. It should also check that a rectangle drawn after Q on the page keeps 0..1 bounds, which shows the restored state.